The moving-average column assumes every index value is scaled by 100 and rounded to two decimals. Instruments with a different price scale or precision get a wrong average. It should use the same scaling and rounding the rest of the grid applies to each index.

Right now the moving-average update divides `index.LValue` by a fixed 100 and rounds to 2 places, both for the value that feeds the average and for the `movingAvgPrice` cell. The comment says the point is to average the same value the grid shows. That only holds when the index uses that scale. For any other scale, the running average in `IndexMovingAvg` mixes wrongly scaled values, and the error carries forward through every later update.

I'll use the `exponent` and `round` values, which the surrounding code probably already works out for the displayed price. Computing a second scale here would let the two drift apart again. I still need to confirm that both are in scope and set for this index at this point.

The `"{0:0.00}"` format strings still fix two decimals, so that needs a look whenever `round` is greater than 2.

The count-based formula and the `QtyMovingAvg` guard stay as they are. A test should feed an index whose scale is not 100 and check that the first moving average equals the displayed price. It should also check that the average of two updates matches their mean at that precision.